This test clears pop-up messages during the combined-formula form test with its own hand-built timer, which only closes OK-info messages. Other message boxes can stay open and stall the run. It should use the suite's shared message-answering helper, like other tests.

Right now the test builds a System.Windows.Forms.Timer with a 200 ms interval. On every tick it closes any open OkInfoMessage and nothing else. If frmProductFormulCombinedAdd raises a different kind of message box, the timer never closes it, and the test probably blocks on a modal dialog. The same closing logic is also written out by hand in more than one place. Issue34StoreTests.Answer already exists as a helper that takes a list to record what was shown and hands back a timer. I'll call it with an empty list, so the test keeps one timer variable and its try block stays as it is.

I'm not asserting on the recorded messages here, so an empty list that gets thrown away is enough. I still need to check that Answer's timer disposes the same way the old one did. I also need to check that Answer closes OK messages the same way, so the form's save flow still finishes. The test should keep passing with no change to what it asserts about the saved formula.